The rod rush skill in RodRushAnimation has three problems. First, the two loops that place random circles run until changeResult reaches zero, and if that never happens the game can hang. Second, after the 0.4-second wait, the follow-up pass over changeBall throws an exception when a ball was destroyed during the wait, even though the loop before it already copes with this. Third, the revert distribution sends indices 2, 3 and 4 all to revert3, so revert4 and revert5 stay empty and two attributions are never given back. The skill should finish reliably, survive destroyed balls, and spread the revert across all five groups.

Both rod rush coroutines turn on the blackout, set scGameBlackBoard.whileRodRush, and then run while( changeResult > 0 ), picking a random circle position on each pass. Whether changeResult reliably drops inside that body still needs a look. If it can stall, for example when no eligible balls fall inside any circle, the loop never ends and the frame freezes. I'll add a local counter to each loop and break once it exceeds 50. That guarantees exit without touching the selection logic itself. If the cap is hit, changeResult may still be positive, so I should check that the code after the loop clears whileRodRush and fades the blackout out even when fewer balls were changed than requested.

The second fix is simpler. An earlier loop already skips null entries in changeBall. The loop after the WaitForSeconds(0.4f) reads changeBall[i].transform directly, so a ball destroyed by other gameplay during the wait causes an exception. I'll add the same null check and continue. I'm keeping the loop instead of compacting the list, so indices stay consistent with anything else that reads changeBall. I'll also rewrite the comment to describe the new behaviour.

In the revert switch, cases 3 and 4 add to revert3. That looks like a copy-paste slip, and the existing comment even admits revert4 and revert5 stay empty. Routing case 3 to revert4 and case 4 to revert5 matches the pattern of the other cases. The random range is bounded by fishList.Count, so when there are fewer fish the higher groups simply stay empty, which is fine. Tests should cover three things: the loop exits when changeResult can't decrease, destroyed balls are skipped after the wait, and over many runs each of revert1 through revert5 receives balls when fishList.Count is 5.